When the ADX chart is resumed from a later bar, for example when a view recomputes only the newest bar after it arrives, its DI+, DI- and ADX values come out different from a full compute over the same bars. Values from before the resume point get smoothed a second time. A resumed compute should give exactly the values that a compute from bar 0 gives.

Today the ADX compute appends the raw directional movements from num onward into pdmList and mdmList. It then replaces those lists with ChartUitilty.EMA of themselves. adxList gets the same treatment after the raw ADX ratios are appended. These lists are probably kept between calls and trimmed back to num, so after one call the entries before num already hold smoothed values. On the next call from num, EMA runs over the whole list again, smoothing those entries twice. Everything from num on is then seeded from the wrong history. A call from 0 avoids this only because it rebuilds everything first.

My fix keeps the buffers raw and writes the smoothed lines into new locals: pdiList, mdiList and adxLine. The DI sum and difference read pdiList and mdiList. The output array keeps the order DI+, DI-, ADX, which ResultList relies on. Continuing the EMA from a stored last value is an alternative, but the helper smooths a whole list anyway, so recomputing from raw values is simpler and matches a call from 0 exactly. The loop bound count = Math.Min(pdmList.Count, mdmList.Count) still fits, because the smoothed lists should have the same lengths as the raw ones. A test should compute over all bars but the last, then add that bar and resume at it. Every DI+, DI- and ADX value should then match a full compute. The same helper can check SAR, whose direction and factor are being carried across resumes as well.